The CFG-ELEV elevation-mask panel can show tracking and navigation masks read from the receiver, but it has no built-up controls and cannot poll or send the setting. Users need to request the current masks and write new ones in degrees.

Right now the panel has display code that fills the mask text boxes from a payload. It has no InitializeComponent that builds the fields, and it does not override GetPollMsg or GetSetMsg. So the panel has nothing to edit, and the receiver can be neither queried nor configured from it. The sibling panels for DOP, power control, height and port get the same treatment. I follow their pattern. I add two boxes through AddBox, each validated by textBoxSingle_TextChanged. The poll is FurPacket.Build(FUR_CMD_NAME.CFG_ELEV, null), and the set goes through PanelFields.Build.

The device probably wants the masks in radians as floats, so I convert degrees to radians with the literal pi value. That avoids adding a using System for Math.PI. Tracking comes first, then navigation. I should check that the read path converts radians back to degrees in the same order, or a round trip will drift. A test should fix the byte layout: two little-endian floats in that order, so that 90 degrees encodes as about 1.5708.